The video-fitting routine `ComputeVideoSize` is hard to read. Its two aspect ratios are held in locals named `num` and `num3`, so the fit-by-height versus fit-by-width comparison is not obvious. It should read clearly, and its results must not change.

`ComputeVideoSize` works out the video's aspect ratio from `aspect_x`/`aspect_y` and the client's from `client_width`/`client_height`. If the video ratio is smaller, it keeps the client height and scales the width. Otherwise it keeps the client width and divides by the ratio to get the height. It then writes both values through the pointers. The logic is fine, but the names `num` and `num3` hide which ratio is which. That makes the comment about narrower videos being fitted by height hard to check. I'm renaming them to `video_aspect` and `client_aspect` so the condition reads the way the comment describes it.

While I'm here, I'm dropping the second `(double)` cast in each division. Once the numerator is a double, the int divisor is promoted anyway, so the results are bit-for-bit the same. I'm deliberately not touching the truncating `(int)` casts or the branch structure, because that would change output sizes. A test should pin exact widths and heights for a wider-than-client video, a narrower one, and an equal-ratio one (which takes the fit-by-width branch), and expect the same numbers as today.